File operations in the conservation and signing code run under whatever identity each call site happens to pass. Copies here use the service user, while elsewhere the same kinds of copy, move and delete use the network, admin, default, first-request or NS identity. Which identity is used depends on the caller's history, not on where the file lives. When a path sits on a share or folder that only some identities can reach, copies fail for no clear reason. All file operations should run under one consistent impersonation policy so they behave predictably wherever the files are.

In this file, package assembly copies several kinds of file into the batch's temporary folders. These are the IPdA fingerprint file, the original signed index file, the FatturaPA XSD (copied only when it is not already at the target) and each document to be conserved. Every one of those `ClsGestoreFiles.CopiaFile` calls passes `TipoImpersonator.UtenteServizio`. Other code in the same namespace passes `Network`, `ImpersonateAdmin`, `ImpersonateUser`, `ImpersonatePrimoRequest`, `ImpersonateDefault` or `NS_Impersonator` for what are essentially the same operations. Sources and destinations can be local application folders or network shares, so a single fixed identity per call site fails whenever the file's location does not suit that identity.

The root cause is that each caller chooses the identity, and the choices have drifted apart. I could try to pick the "right" specific identity for each call, but that means guessing where each path will resolve at run time, and it would drift again. The enum already has a `Tutto` value, which I take to mean the gestore handles every case itself rather than the caller committing to one. I switch these four calls to `TipoImpersonator.Tutto`. I will probably need to check how `CopiaFile` treats `Tutto` before relying on it. The same switch is needed in the other files: the `MoveFile` that renames the signed folder to the backup, the XSLT copy next to the index, the schema copy, the `DeleteCopiaFile*` moves to the unlinked folder, and the `LocalOrNetDrive` variable in the two copy helpers. That helper keeps `bForBack` false for notifications, although both branches now choose the same identity.

Nothing else about these copies changes. The paths, the `{0:000000000}` batch-code prefix on the IPdA file name, the XSD existence check and the later hashing and error handling all stay as they are. One edge case is the source under `VersFirmataFiles`, which is resolved before the copy. Another is the full path passed through `Path.GetFullPath` for documents. Both should still work under `Tutto`.

A test should build a package whose IPdA, signed index, XSD and documents sit on a share the service user alone cannot reach. It should then confirm that the files arrive in the temporary folder with the expected names and that the hashes match. A second run should confirm that an existing XSD is still not recopied.